The SRTCP receiver for Apple streams can be set up with its keys, but it has no way to take an incoming SRTCP packet and produce the plain RTCP inside it. Control packets such as sender and receiver reports therefore cannot be read on the receiving side. It should check each packet's authentication tag, reject replays, decrypt when the packet says it is encrypted, and yield nothing for any packet that fails.

The receiver already derives `_encryptionKey`, `_authenticationKey` and `_salt`, and it guards its state with `_gate` and `_disposed`. It also has a replay-window check that returns a bool, probably `AcceptIndex`. What is missing is a per-packet entry point. The SRTCP trailer is a 4-byte word, holding the E flag in the top bit and a 31-bit index in the rest, followed by a 10-byte HMAC-SHA1 tag. That sets the floor at 8 header bytes plus 4 plus 10, and makes the RTCP length the packet length minus 14. I compute the tag over everything before the tag and compare it with `FixedTimeEquals`. Only after the tag matches do I consult the replay window, so a packet that fails authentication never moves the window. I return null on any failure, which fits the nullable style of the SRTP receiver's `TryUnprotect`.

When E is set, I decrypt from byte 8 onward, leaving the first header word and the sender SSRC in the clear. I build the IV with the sender's `CreatePacketIv` so both sides agree on its layout. A packet of exactly 8 bytes has nothing to decrypt. The whole method runs under the lock, because the window is mutable. Tests should cover: a round trip against `AppleSrtcpSender`; a flipped tag bit returning null; the same packet returned the second time as null; an E-clear packet passing through unchanged; a non-version-2 or 21-byte input returning null; and a call after dispose throwing.